On the quotation update form (OESQTUpdt), many controls do nothing when used. Print and Preview don't open the report. The exit button and both Exit menu items don't close the form. Switch Branch does nothing. Picking a salesperson in the combo doesn't fill in the salesperson code. Deleting a grid line by hand leaves the totals stale. The handler code for all of these already exists, but the user's actions never reach it. Each of these controls should respond as its existing routine describes, so users can print, leave the form, switch branch and trust the totals.

The form already has routines that look like event handlers. cmdPrnt_Click calls RefrPrnt(2) and cmdPrvw_Click calls RefrPrnt(1). Both ExitToolStripMenuItem handlers and cmdext_Click close the form. sperdesc_SelectedIndexChanged copies SelectedValue into spercode, and its comment says it only does so while AddMode is 1 or more. cmdSwBranch_Click blocks a branch switch while AddMode is above 0, and DataGridView1_UserDeletedRow calls RefrTotal. None of these subs has a Handles clause, so nothing calls them. The controls are dead even though the logic behind them is in place. The same gap runs through the other partial files of this class: save, copy, view un-invoiced, the discount and cart-amount text boxes, resize, the grid add and delete buttons, grid click and DataError.

The controls are declared Friend WithEvents, as tnetamnt is here. So the natural fix is to add a Handles clause to each sub rather than call AddHandler from a Load routine. A Handles clause keeps the wiring next to the routine it drives, and it needs no extra setup method that could itself be left unwired. Some names differ only in case, for example cmdext_Click will handle cmdExt.Click. That is fine in VB, but the Handles target has to match the declared control name.

There are two risks to check before I commit to this. First, every control named in a Handles clause must really be declared WithEvents. If one is not, the project will fail to compile. Second, I need to look through InitializeComponent and any Load code for AddHandler calls on these same events. If a handler is already attached that way, adding Handles would make it run twice. That would mean two print jobs, or RefrTotal running twice per delete. I also want to watch sperdesc_SelectedIndexChanged. Once wired, it will fire during data binding as well as user picks. Its AddMode guard should keep browsing from overwriting spercode, but that deserves a check.

A few nearby subs stay unwired in this pass: RefrFindItems_Click and corrcode_TextChanged, both with empty bodies, and cmdprnt2_Click. For cmdprnt2_Click I still need to confirm whether a matching control exists and what it should do, before I decide whether it is part of this work.

To test this, I'll confirm that Print and Preview each reach RefrPrnt with 2 and 1 respectively. Both Exit menu items and the exit button should close the form. Switch Branch should be refused while AddMode is above 0 and allowed at 0. Choosing a salesperson while adding should set spercode, but browsing an existing record should not. Deleting a grid row with the keyboard should update the totals. Finally, each of these actions should fire exactly once, which guards against double wiring.